In the diary recording view, the waveform bar height is scaled by a hardcoded multiplier of 20 that has no tie to the bar's maximum height. Bars should scale relative to the configured maximum so that the visual stays in proportion if the bar limits change. The same cleanup of stray magic numbers is wanted in related spots.

At the moment each wave bar's height is MinBarH plus the amplified level times 20 times a random factor between 0.3 and 1.0, clamped to MinBarH..MaxBarH. Silence below 0.005 stays at MinBarH. The 20 is a bare literal, so the bar's sensitivity is silently independent of whatever MaxBarH happens to be. If MaxBarH is retuned, loud input either saturates early or never reaches the top. Replacing 20 with MaxBarH ties the scale to the ceiling. An amplified level near 1 with the maximum random factor then lands around the cap, and the clamp still guards against overshoot. If MaxBarH is not 20 today, the sensitivity changes, so I need to check its value.

I could add a separate gain constant, but that would just be a new magic number. The ceiling is the natural reference. The animation and Canvas.Top centering stay as they are. Alongside this, the floating island window should center its bars with MinBarHeight instead of 3, and the dictation test should compute duration from AudioService.SampleRate rather than 16000. A test could check that bar height never exceeds MaxBarH and that it equals MinBarH for silent input.